The chip cube test code no longer builds against the current toolkit. The toolkit has renamed the reply type meaning "command accepted", the message box icon and button constants, the signal and table display levels, and the pump ready-state values this code compares against. This file still uses the old names, so the chip load, nano pump, EMPV and flush steps fail to compile. These steps need to work against the current toolkit names. Their behaviour must stay the same: the same failure messages, the same timeout prompt, and the same signals and result table.

The file drives the chip cube checks as a long chain of instrument calls. Each call is either SendCommand or SendAndWaitForEvent, with an event code to give up on, such as "5457", "2104" or "111". After most calls the code compares reply.Type with LCReplyData.ReplyType.Success. When they differ it reports a message through ChipCubeCommon.SetDeviceInfo and usually returns false. CheckForTimeout treats a reply with Success and no AdditionalLabDeviceData as an expired event wait. It then asks the user with an error-icon OK/Cancel box. SendMonitorCU starts and stops the pump actuals channel on the same check. Signals and the system pressure result table are registered with DISPLAYLEVEL.COMMONLY_USED.

None of that compiles now, because the toolkit enums were renamed. The accepted-reply value is ReplyAccepted. The icons are WarningIcon and ErrorIcon. The button set is OkCancel, and the everyday display level is Standard. The sibling chip cube code is moving the same way: Ok becomes ReplyAccepted, Question becomes NoticeIcon, and AdvancedUser becomes Advanced. Elsewhere FAIL becomes Failed and DIAGNOSIS becomes Advanced. So this is a rename sweep, and I want it to be mechanical. I could add a local alias or a helper such as an IsAccepted method to hide the enum. But every other file uses the toolkit names directly, and a wrapper in only one test would be the odd one out. I replace each use in place instead.

The meaning has to carry over exactly. Every `!=` Success check becomes `!=` ReplyAccepted, so the failure branches fire under the same conditions as before. In CheckForTimeout the `==` Success test becomes `==` ReplyAccepted. That keeps the rule that an accepted reply with no event data counts as a timeout. If I got this one wrong, every event wait would look like a timeout, or none would. The dialog still compares its result against DialogResult.OK and DialogResult.Cancel from Windows Forms, and those names do not change. Only the toolkit's own button constant does.

The ready-state check needs more care. Two places compare GetCommonStateMachines(mPumpModule).ReadySTM against LC1100ReadySTM.Run, and sleep 10 seconds if the pump is not there. The comment calls this waiting for the pump's run state. In the current enum the member to use here is Ready. I am fairly sure this is the same state under a new name, but I should confirm that against the toolkit before relying on it. If Ready turns out to be a different state, the sleep would trigger in a different set of cases. The comment about the state not being rechecked afterwards stays true either way. The comment claiming the reply "is always a success at this point" still holds in meaning, though its wording predates the rename.

Beyond this file, the other chip cube tests, the CompactLC checks and anything else using Ok, Success, COMMONLY_USED, AdvancedUser, DIAGNOSIS, FAIL or the old icon and button names all need the same sweep. Some of that is already underway. I should also search for uses of these names inside string formats or reflection, where the compiler would not catch them. The leftover `using` directives in other files that point at namespaces now gone need pruning as well.

For tests, the main goal is that the project builds. Beyond that, a fake instrument should pin down behaviour. An accepted reply that carries event data should let the load, pump start and flush steps continue. Any other reply type should produce the matching device-info message and return false. An accepted reply with null data should raise the timeout prompt, and choosing OK there should abort. A pump module reporting Ready should skip the 10-second wait. The added signals should appear at the Standard display level, and the pressure table should have its one row.